The HTML preview of Calviza e-invoices (not e-archive) is built inside the shared business helper, which logs in and calls the Calviza controllers itself. That work belongs to the Calviza integrator. The preview should come from the integrator and look exactly as it does today.

Right now the common helper checks for a Calviza invoice that is not e-archive. It picks the user's Calviza integrator info and calls Login on a new IziAuthController. It then asks IziInvoiceController for the pre-invoice in "HTML", passing the ETTN and "OUT" or "IN" based on IsOut. Finally it unzips the CONTENT of the first returned INVOICE and decodes it as UTF-8. This duplicates what CalvizaIntegrator already covers: it holds integratorInfo and has its own Login, which probably handles the session better than a raw auth controller call. So I am moving the fetch into the integrator next to DownloadInvoice, and the helper will just delegate to it. That lets the helper drop its Core.CalvizaControllers and System.Text imports.

Unzip stays in BusinessCommon, and the integrator calls it from there. I need to check that it is reachable from the integrator, probably as a public static method. The behaviour should not change: First() still throws if the response has no INVOICE, and the direction mapping stays the same. A test should pin down that a Calviza incoming and an outgoing invoice both produce the decoded HTML and send the right direction flag. The e-archive path and the other providers should still fall through to downloading and rendering the UBL.